The PDF compiler breaks against the updated iTextSharp library. Calls use `SetRGBColorFill` where the library now expects `SetRgbColorFill`. Image files given by relative path should also load reliably. Label colour fills and artwork images must keep working as before.

In the piece-placement loop, this file loads each artwork image with `iTextSharp.text.Image.GetInstance(file)` when the piece is not already in `pieceList`. In label drawing it sets the fill colour with `cb.SetRGBColorFill(red, blue, green)`. The newer iTextSharp API uses the `SetRgbColorFill` spelling, and the same move touches other files, such as the `PdfSpotColor` constructor gaining a tint argument. So I rename the colour call here and keep the argument order exactly as it is. Reordering the channels would be a separate behaviour change, and I leave the red/blue/green mapping alone.

For images, I resolve the path with `Path.GetFullPath(file)` before passing it to `GetInstance`. That way the loader gets an absolute path whatever it does with relative strings. I still store the original `file` in `PieceObject`, so `FindFile` lookups keep matching the raw name, and caching behaves as before. A test should place the same relative-path file twice and check that it loads once and is reused. It should also confirm that label text is filled with the expected RGB values.